Invoices posted to Sage 50 through PostInvoiceItem() always get today's date as the posted date, ignoring the posted date the caller supplies. That is wrong for back-dated or batch postings. Also, if anything throws during posting, the Sage workspace stays connected, which can block later postings. The posted date should follow the supplied value, and the workspace should always be released after a successful connect.

PostInvoiceItem() connects to the "Zalronia Demo Company" workspace, finds the account, fills the post header and posts. The header's POSTED_DATE is hard-coded to DateTime.Today, even though the method has a postedDate value in scope, probably passed in by the caller for this purpose. I'll write postedDate.Date so any time component is dropped and the header holds a pure date, as DateTime.Today did. DATE itself keeps using date unchanged.

The second problem is cleanup. Disconnect(workspace) is only called at the end of the if (Connect(...)) block, so any exception from Read, Write, the posting or the lookups jumps to the catch, gets logged, and leaves the workspace connected. Rather than duplicating Disconnect inside the catch, I'll capture the result of Connect in a local connected flag and move Disconnect into a finally guarded by that flag. The guard matters: if Connect returns false, or throws before assigning, we must not try to disconnect a workspace that was never opened. The "cannot find account" branch also now disconnects through the finally, same as before. Return value semantics of updated are unchanged. Tests should check that POSTED_DATE equals the supplied date with no time part, that Disconnect runs once when posting throws after a connect, and that it never runs when Connect fails.